The Commerce application layer does not compile. Several of the partial Commerce files use names that are defined nowhere in the build. These include the name of the customs supplier card, the kinds of the habillement stock documents, a model-identity type, status and movement-kind names, a guard against editing habillement POS sales through the native cancel, return and correction paths, a sync-state value, and the marker on migrated furniture orders. The project needs to build again with its current behaviour unchanged. Stored strings, document kinds and error codes must stay exactly what callers and existing data expect.

The other Commerce partial files refer to a set of names that no compiled file defines. The customs-duties booking (Commerce.42) probably matches a supplier named "Douanes". The habillement stock files (Commerce.29–41) read and write trade documents by kind strings. Commerce.31 and Commerce.32 share a reason prefix for stock issues that reserve a shop sale's local stock. Commerce.39 compares model identities through a four-field generic type called `co`. I can't tell what that name means, but it has to stay because the call sites use it. The back-office files also take `nameof(SaleStatus.Posted)` and similar names to produce stored strings. Some second copies of Commerce members are being moved into a folder the build ignores, so duplicates no longer clash. The missing definitions still have to live in a built file.

I'm putting them together in this small Commerce partial next to the existing Brand/Con/Fam helpers, rather than spreading them over their users. Most of them are shared across several files, so one place keeps the kind strings from drifting. The enums are private and exist only for `nameof`. Their member names are the contract, so I add no extra members and no numeric meaning. I write `Synced` as a static class of int constants rather than an enum, because Commerce.44 puts the value into `EntityResult.Version`, which probably takes an int. Commerce.90 declares a `Text(JsonElement, key)` member that hides `Rules.Text` for unqualified calls. A private `Text(string, string, int)` overload that forwards to `Rules.Text` brings it back without touching the call sites.

The guard needs care. `HaPosGuardNativeMutationAsync` should refuse only when trade documents are ready and a "ha.pos" document exists under the sale id. If trade docs are not ready, native paths must keep working, so the readiness check has to short-circuit before the lookup. The refusal carries `HA_POS_NATIVE_REFUSED` with a French and an Arabic message and status 409, through the existing `HaPosError`. `HaPosKind` itself probably already exists elsewhere. I still need to confirm that the cancel, return and correction paths actually call this guard. The `HaTransferKind` value has to be exactly "ha.coreTransfers", the kind `HaTransferReadAsync` reads, or transfers written and read would stop matching.

Tests should pin down the following. The project builds. Stored sale, cash-session, expense and movement statuses are still the plain strings like "Posted" and "Cancelled". A native cancel of a sale that has a "ha.pos" document fails with `HA_POS_NATIVE_REFUSED`/409, while the same cancel succeeds when no such document exists or trade docs are not ready. The reservation reason written by Commerce.31 is still recognised by Commerce.32. A migrated furniture order with a raised price gets a note starting with "À vérifier".